Two exception handlers in the processing parameter bar swallow errors silently. When loading a CC3D board profile fails, nothing records it. When the refresh path fails, the operator sees nothing. The failures should be diagnosable: the profile failure logged with its device path, and the refresh failure shown to the operator.

Today the board-profile helper wraps its work in a catch-all that discards the exception, so the method returns false and nobody can tell why. The method that ends by calling RefreshPowerSwitchVisibility and RefreshLaserReadyIndicator also has an empty catch, so a failure there leaves the UI half-updated with no message. Both handlers are bare `catch (Exception)` blocks with nothing inside.

I handle the two cases differently. The profile load is a background probe whose false return already drives a fallback, so a popup would be noise. Writing to HardwareRuntimeLog under an event name like "CC3D.BoardProfile.Failed", with board.DevicePath and the exception attached, is enough to identify the failing device. The refresh path is operator-facing, so I report it through ShowInfo with OperatorErrorText.Format(ex) instead of rethrowing, which would probably crash a UI handler. Return values and control flow stay the same. A test should show that a throwing profile load still returns false and writes a log entry carrying the device path, and that a throwing refresh calls ShowInfo.